After the socket-backed serial port is closed, opening it again fails, so a port that has been closed once cannot reconnect to its peer. Reopening should work just like the first open. A read should also hand back only the bytes that actually arrived.

OpenPort currently calls _socket.Connect(_host, _port) under the lock. Close probably disconnects the socket in a way that keeps it for reuse. On a socket left in that state, the synchronous Connect throws, while connecting through BeginConnect is still allowed. I could rebuild the socket on every open instead, but _socket is also the lock object. Replacing it would mean reworking the locking. So I keep the same socket and call EndConnect(BeginConnect(...)) right away. This still blocks the caller until the connection succeeds or throws, as before.

The read path sizes the buffer from Available and ignores the count that Receive returns. If Receive delivers fewer bytes, the trailing zeros would be passed on as frame data. I will resize the buffer to the received count, which needs a using for System. The test peer should accept one connection after another. A test should send a frame, close, reopen, and get a reply on the second connection too.